Role portraits do not keep their own setup at load time. Each portrait's body layers get moved under the two icon stacks, and every view type's height is forced to one flat value. Portraits should show with the layering and per-view-type heights already set on the view itself.

Right now `Register()` attaches a component hook to every `RoleShapeIconView`. The hook moves each entry of `Icons` under `IconRect` and each entry of `Icons_Player` under `IconRect_Player`, calling `SetParent` with `false`. That keeps each layer's local transform, so its world placement shifts. The hook then replaces `HeightByTypes` with a fresh array, one slot per `ShapeIconViewType` value, and fills every slot with 1000. Any per-type heights or hierarchy the view already carries are thrown away. That is probably why portraits come out the same height for every view type. I could change the numbers in the hook, but any fixed table still overrides the view's own data, so I'm dropping the hook entirely. The panel registrations stay as they are.

Before I remove it, I still need to check that the view's data actually has what the hook used to supply. Its `HeightByTypes` should be non-null with an entry for every view type. Its layers should already sit under the right rects. If either is missing, code that indexes `HeightByTypes` would probably fail or draw layers in the wrong place. A test should load a portrait and check that its `HeightByTypes` and layer parenting match what the view carries, not a flat 1000.